When the profile chooser dialog is on screen and something calls for a small message dialog, the small dialog opens right away on top of or in place of the profile chooser. This breaks the profile selection flow. Small dialogs requested while the profile chooser is open should wait and appear only after the player has closed the profile chooser. Also, when a dialog closes, its close callback should see that no dialog is active anymore, so that it can reliably open a follow-up dialog.

Right now ShowSmallDialog calls CreateDialog immediately, whatever is currently shown. If currentDialogId is ProfileChooser, the small dialog takes over the dialog slot and the chooser is lost or left half-active. There is already a pendingDialogs queue that ShowNextPendingDialog drains after a close, but PendingDialog only stores the type, id, delegate and forceUser, then replays them through ShowDialog. That cannot carry a small dialog's message, title, width and height.

Adding more fields to PendingDialog for every ShowSmallDialog parameter would spread that signature into the struct. I would rather give PendingDialog a second constructor that takes a System.Action, and have Show call it when it is set, falling back to ShowDialog otherwise. ShowSmallDialog then enqueues a closure that calls itself with the same arguments and returns. When the queue replays it, the chooser is gone, so the closure runs the real path.

That last point depends on ordering in the close routine. Today currentDialogType and currentDialogId are reset to None only after currentDialogDelegate runs. So a delegate that calls ShowSmallDialog would still see ProfileChooser, re-queue itself, and the reset would then wipe whatever the delegate opened. I am moving the reset before the delegate and the Cleanup coroutine. A test should open the profile chooser, request a small dialog, and check that nothing appears until the chooser closes and then it appears with its original text. A second test should check that a chooser close delegate opening a small dialog gets it shown.